The calculatrice scripts are hard to read and maintain because of leftover naming and scaffolding. Examples are a reused "target" GameObject variable that exists only to move windows, a temporary string that exists only to be returned, and vague or underscore-prefixed locals such as _ui and _drag. A cleanup is wanted so the code says what it does, with no change in behaviour.

In the method that calls refreshPanels after an action, a local GameObject named target is assigned UIInventory, then UIMerchant, then UIConfirmBox. Each time, only that object's transform.localPosition is set through it. The variable adds nothing, and reusing one name for three windows hides which object is being moved. I set the positions directly on UIInventory, UIMerchant and UIConfirmBox and keep the same coordinates. The retour != -1 guard stays, and the confirm box is still moved off-screen every time. In the item-creation path, theIp holds stuffName only so it can be returned on the next line, so I return it directly. In ActiveUIDrags I rename _ui and _drag to drags and drag, which match the plain-name style used in the sibling partial-class files.

This is purely a readability pass, so behaviour must not change. I could have collapsed the repeated transform assignments into a helper, but that would add a new symbol for only three lines. Direct field access is the clearest option. Nothing else depends on these locals. There is no new logic, so no new test is needed. Any existing play-through that checks window positions after a purchase, and checks that drags are re-enabled, should pass unchanged.